The test for falling behind the scrolling view in stage 2 assumes the player starts at 100 HP and drops to exactly 80. It should instead check that being left behind costs one fifth of maximum HP, whatever the HP is at the time.

Right now the test calls Stage(2), asserts HP is 100, waits with Until until HP drops below 100 within 1200, then asserts 80. That ties the test to a starting HP of 100 and a maximum of 100. It also never checks the moment the player is taken off, which is the active flag on Player.I.gameObject. The comment only says the player who stands still falls 250 behind the view.

Instead, I step the game one frame at a time with m_game.Run("wait 1"), up to 1200 frames, while the player's object is still active. Each step records HP before it runs, so after the loop hp holds the value just before removal. I then assert the new HP equals hp minus HPMax / 5, which uses integer division. The later checks stay as they are: Until(() => Playing), the player back at the start x position, and floorNum at 0. If the player is never removed within 1200 frames, the HP check should fail, unless HPMax is below 5 at that point.